In EventSelectorUI.SetSelectors, the local that holds the EventSelector is named `selectors`. This reads as if it were a collection, but it is one component fetched from the event's logic prefab. Rename it so the name says it is a single selector, and keep the UI behaviour exactly as it is. This goes with similar naming cleanups in the event and UI code.

SetSelectors loads the event logic prefab through EventController.LoadEventLogicPrefab and calls GetComponent<EventSelector>() on it, which gives back one component or null. It stores that in a variable called `selectors`. The method then null-checks it, reads DefinitionType to get the icon, builds a parameter list with NumberText first and any TooltipParams after, and passes Key and TooltipKey to infoUI.AddItem. The plural name tells a reader to expect a list, and that is wrong. The fix is only a rename to `selector`, and I make it at every use inside the method.

I am not changing any logic. The null check, the order of parameters (the comment says tooltip parameters start at index 1), and the fact that arrays built from the same list are passed to both LocKeys all stay as they are. I also leave the method name SetSelectors alone. Renaming it would affect callers, and those still need checking, so it is out of scope here. The variable is local, so nothing outside the method changes. No new test is needed. The existing behaviour, an icon plus localized key and tooltip with NumberText as the first parameter, should render the same as before.